When warehouse document headers are fetched by a list of ids or guids, the work runs in batches, and a failed batch is hidden if a later batch succeeds. The result should report failure whenever any batch fails, so callers don't accept partial data as complete.

Right now both chunked lookups, by id and by guid, split the distinct values into chunks of 100. Each chunk's Info goes into Result through SetInfo, and the loop moves on to the next chunk. Because each SetInfo overwrites the previous one, only the last chunk's status is kept. An early failure followed by a later success comes back as Succes with a partial Object list. The simplest fix is to stop the loop as soon as Data.Succes is false, right after SetInfo, so the failing chunk's info is the last one written. I prefer this to merging or collecting errors, since ResultSet holds a single Info and the sales document lookup is being fixed the same way.

Rows from earlier successful chunks stay in Object, so callers must check Succes. An empty input still makes no query. A test should fail a middle chunk and check that Succes is false and its message is kept.